The Unity-to-Android bridge methods in androidToos (and the matching showCharaControlPop in ToolScript) use vague parameter names like obj and flag, so a reader can't tell what each boolean means when it goes to the Java side. initScreenConfig also keeps a temporary it doesn't need. I want these wrappers to read clearly without changing how any of them behaves or what they send to Android.

Each wrapper in androidToos just forwards to jo.Call with a Java method name and its arguments. The trouble is naming. Three different booleans are all called flag. loaddingDialog sends one to loadSceneDialog, whenChangeScene sends one to its namesake, and setIsSecondScene sends one as well. The varargs object arrays in showCharaControlPop and showCharaEditPop are called obj. I will rename the booleans after what they mean: show, isChanging and isSecondScene. The arrays become args, since they are forwarded as call arguments. initScreenConfig can return the jo.Call<string>("screenConfig") result directly instead of storing it in str first.

This is purely a rename. The Java method names, the argument order and the types all stay the same, so nothing on the Android side needs to move. Because C# callers pass these arguments by position, callers should be unaffected. A named-argument call such as flag: would break, though, so that still needs a quick search across the project. ToolScript has its own showCharaControlPop taking object[] obj, and I'll rename that to args too so the two bridges stay consistent. Its showCharaEditPop already takes a string json and stays as it is. There is no behaviour to test beyond the project still compiling and each wrapper still calling the same Java method with the same value.